In the "Phát sinh" group of the HRM employee insurance detail form, the "Phương án" field sits on the first row next to the name. The "Thu thẻ" checkbox and its month count sit on the second row. Tabbing through the form, the user reaches Phương án before entering Từ tháng and Đến tháng. The rates that Phương án fills in depend on the insurance history, which only loads after leaving Đến tháng, so they come out wrong or empty. Phương án should come after the month fields, and Thu thẻ should move to the first row.

Right now the layout in grbPhatSinh puts label18 and txtDetail_Instypecode at y 22/19, on the first row after txtEmployee_FullName. The second row at y 50/47 holds Từ tháng, Đến tháng and Số tháng. After those come cbxDetail_Takecard and txtCountMonth at x 440/515. The controls are added in code order, so the tab order probably follows the creation order: Phương án is created before txtDetail_Fromdate. Leaving Đến tháng is what loads the insurance history, and the Phương án rate lookup needs that history. Whoever fills Phương án first gets rates computed against nothing.

The lightest fix is to swap the two slots. Phương án goes to row two at (440, 50) and (515, 47), and Thu thẻ with txtCountMonth moves up to (440, 20) and (515, 19). The x positions and widths stay the same, so nothing overlaps. I keep the creation order as it is. Because the Phương án controls are created right before label15 and txtDetail_Fromdate, they may still come before the months in tab order. I need to check whether TabIndex is set elsewhere, or whether controls are reordered later. I could move the code lines or set TabIndex explicitly instead. Changing the Đến tháng handler to defer the rate lookup would be a logic change, and I would rather avoid it. The visual move is the first step, and a short comment will record why Phương án sits after the months.

A test, probably a manual one, should open the form and tab through it. It needs to confirm that focus reaches Phương án only after Đến tháng. It should also confirm that the rates (Tỷ lệ BHXH and the others) fill in correctly once the history has loaded. The tooltip on txtCountMonth should still show at its new position.